Boat seats remember which cat sits in them, but not which skin that cat wears. After a reload, a cat placed in a seat always shows its default look. Skin usage counts also ignore seats, so skins never count as equipped. Each seat should keep its own skin across sessions and show it on the seated cat. Skins worn in seats should count toward their usage like cats do.

Right now SlotMeta stores the seated cat id in catIdPref, the need state, and the two sick-timer prefs, all as Local prefs keyed by "slot" plus the seat number. Refresh resolves the cat from GeneralStats.idCats. Nothing records a skin, so BoatSlot.SetupCat can only parent, place and layer the cat. RefreshSkinUsage recounts seat usage for cats only, even though its name points at skins. The cause is simply that a seat has no place to persist a skin. I'll add a sibling pref on the seat, following the existing pattern: a PrefInt keyed "slot{n}_skin", Local merge, -1 meaning none. I'll resolve it in Refresh into a SkinMeta via GeneralStats.idSkins, the same way the cat is resolved. Storing the skin per seat rather than per cat matches how the seat already owns the cat reference and the other state.

Other code has to change with it. GeneralStats must save the new pref when it builds the seats. RefreshSkinUsage must reset each SkinMeta's used count and call Equipped for every seat whose skin id is 0 or more. BoatSlot.SetupCat should apply the skin through SailorPool.GetSkin when meta and meta.skin are non-null. Edge cases: a seat with a skin but no cat, and a saved id missing from idSkins. The indexer would throw on that, so that needs a look. A test should pin down that a seat's skin survives a save and reload, that an empty seat gives a null skin, and that usage counts match the seats.